Typing a valid number into the timer field through the keypad drop-down does not stick: the field snaps back to its previous text, and an unparseable entry is the case that goes on to the write-back. Repeated clicks on the field also keep building keypad drop-downs without cleaning up old ones. Valid entries should be kept and invalid ones reverted.

Right now TimerTxt_Click saves TimerTxt.Text into Previous and then assigns a fresh ToolStripDropDown to KeyPad each time, hosting FrmKeyPad in it. Any drop-down built by an earlier click is replaced without being disposed, so each click leaves another drop-down and keypad behind. When the entry is validated, the code restores Previous whenever Ex_France.TryParseFloat returns true, and sends failed parses down the branch that writes the parsed value back. The comment there describes the same inverted logic. That is why good numbers revert and bad ones go through. The fix is to negate the condition and correct the comment so it says a false result restores Previous.

For the leak, I dispose the existing KeyPad at the top of the click handler, before building the new one, with a null check to cover the first click. The other option is to build the drop-down once and reuse it. That would mean resetting the FrmKeyPad state between clicks, so I prefer dispose-and-rebuild, which keeps the handler's current structure. I still need to check whether disposing the ToolStripDropDown also disposes the hosted FrmKeyPad, or whether the keypad has to be released separately.

Tests should cover three cases. A parseable entry is written back through double.ToString. An unparseable string restores Previous. Clicking repeatedly leaves only one live drop-down.